The header-printing routine for transaction documents is hard to read and maintain. Its local variables have meaningless names like text1 to text5 and num1 to num4, so anyone adjusting the header, the sold-to block or the title placement has to trace each one back to find out whether it holds the name, the address, the phone, or a half-width. The code is also full of needless casts. I want the routine to read clearly, with names that say what each value is. The printed output must not change for any document kind.

The routine first builds the sender identity from the looked-up succursale. text1 is the heading name, which becomes the company name when ImpNomSociete is set. text2 is the street address. text3 is the "Ville, NomAn CodePostal" line. text4 is the main phone and text5 is the website. A division can override each of these. The values are drawn in the text column at x 220. Later, for adjustment documents, text1, text2 and text4 are reused as the sold-to block. num1 and num2 hold half the widths of the French and English titles. num3 holds half the width of the trimmed document number. num4 is the vertical offset that pushes the "Remis le / Delivered on" line down when the notice-of-change box is drawn. None of this can be read from the names. The comments even have to explain "num1 and num2 are…" and "num4 pushes…".

I will rename them by meaning. text1 to text5 become nom, adresse, ligneVille, telephone and siteWeb. num1 and num2 become demiLargeurTitre and demiLargeurTitreAn. num3 becomes demiLargeurNumero and num4 becomes decalageDate. The names are in French to match the surrounding domain vocabulary (succursale, division, Ville, NomAn). The comments that mention the old names have to follow, so they don't point at variables that no longer exist.

I will also remove the casts that add nothing. These are the (object) casts on string.Format arguments and on the ImageConverter.ConvertFrom argument, the (object) casts inside the division ternaries, and the typed nulls in (Image)null, (Province)null and the two (string)null arguments to Parametre.InfoCompagnie. The (Brush) and (RectangleF) casts on the DrawString calls can stay. The (RectangleF) one does real work, converting a Rectangle. Leaving them keeps the change narrow, and those lines stay easy to compare.

Each removed cast needs a check. In the ternaries both branches are strings, so the result is a string. It binds to the same string.Format(string, object, object, object) overload as before. ConvertFrom receives a byte array, which converts implicitly to object. The InfoCompagnie constructor is the one case that still needs a look. If another three-argument overload accepts a reference type in the first two positions, a bare null would be ambiguous, or worse, bind to a different constructor. I will check its overloads before dropping those casts, and keep the casts if there is any doubt.

The renames have to cover every use in the method. That includes uses beyond the obvious header block, such as the sold-to block in the adjustment case and the reception, receptionTransfert and bonDeTransfert title placements. It also includes demiLargeurNumero, which is declared inside the number and barcode branch but never used there. The compiler will flag any leftover old name, and since they are all locals, nothing outside the method is affected. I am deliberately not touching any logic or conditions here. This pass is only about names and redundant casts.

For verification, a clean build is the first gate. Beyond that I want printed or rendered header output compared before and after for a few representative paths. These are a plain branch document, one with ImpNomSociete enabled, one with a division that has a name flag, address, phone and logo, an adjustment showing the sold-to block, a reception or transfer document where the half-widths place the titles, and a document that triggers the notice of change, so the date line's offset is exercised. In every case the output should be identical.